The demo's main window menu has dead entries. File, View, Tools and Help show items such as Open Study and About, but nothing happens when they are clicked; only Tools > Edit Toolbars... works. The main menu should offer only working items: File > Exit, Tools > Edit Menu... and Tools > Edit Toolbars.... That way a user exploring the editor never meets a placeholder.

Right now the start program builds the main menu from the catalogue's main-framework collection and wires up only the EditToolbar item. Every other entry in that collection does nothing: OpenStudy and Exit under File, ShowQuery under View, and About under Help. The fix belongs in the catalogue and the start program together. I will trim the main-framework collection to File with just Exit, plus Tools. Then the start program will wire Exit, EditMenu and EditToolbar. After the menu editor closes, it must rebuild the menu from the catalogue, which means clearing the items and creating them again. Otherwise edits never show up. Menu editing also has to be enabled explicitly before the edit menu will open.

Tests that relied on the old entries need to follow. In this file, the menu-strip test should expect the top-level items "File,Tools" and a File drop-down of just "Exit". The lookup test should fetch EditToolbar and check its text is "Edit Toolbars...", and still get null for an empty name. The catalogue-load test should expect 2 top-level items, and the MenuEditForm test should use Tools in place of View. The config folder name also needs to be "Config" consistently in the manager and the tests, probably so it matches the folder on disk.